If a student leaves a continued exam paper and the paper's time then runs out, the paper can still be submitted and marked as done. Leaving should stop the exam clock, so that a left paper stays unfinished. Submitting should also stop the clock.

Today SumitExam disables the timer only right before it shows frmCompletePaper. Any earlier return from the method leaves the clock running. So does the time spent adding the grading columns and scoring. The exit handler closes the window but does not dispose it, because disposing a modal form under Mono left its owner disabled. That probably leaves the timer alive too. If its tick submits when the remaining time reaches zero, a paper the student has left can still be submitted later and marked done. I'll stop the timer as the first step of SumitExam, so every path through it, early returns included, ends with the clock off. I'll also stop it in the exit handler before Close. Disposing the form instead is not an option because of the Mono problem.

A test should open a continued paper and set _papertotalSecond to 0, so the next tick hits the time limit. It then presses Exit and confirms, pumps messages for about two seconds, and checks that IsDone for that paper is still false.